The partial files of TournamentService don't agree on what the service's dependencies are called. This file uses short, unclear names such as bgq, bgz, bgs, bhf and bgw for the tournament store, clock, bracket advancer, read cache and bot client. Another partial uses dbService, bot and logger. Because there is no single shared definition of these dependencies, the class is very hard to read and review, and the parts don't fit together cleanly. I want every partial to use one consistently named set of dependencies with clear names. Behaviour must not change.

Today this part of TournamentService covers several paths: data-change fan-out (NotifyDataChanged), RTTF change propagation, walkovers, score edits with re-advancement, match cancellation, rating-delta shifting, chat and personal notifications, and rating confirmation. It reaches every collaborator through names like bgq, bgz, bgs, bgy, bhd, bhe, bhf, bgp, bgt, bgu and bgw. Nothing in those names says what they hold. From usage, bgq is the tournament repository (GetMatchAsync, UpdateMatchAsync, BumpVersionAsync). bgz is a TimeProvider. bgs is the object that advances winners and losers and re-advances chains. bhf is a nullable read cache. bhe is the refresh debouncer. bgp is the logger. bgt supplies GetOrCreatePlayerHandAsync. bgu confirms tournament matches for rating. bhd holds games. bgw is the Telegram bot client. bgy exposes Configuration.

The real problem goes beyond style. The sibling partials use yet another set of names (dbService, bot, logger, downstreamNotificationServices), so the partial class has no single coherent set of fields. I plan to give the class one explicit constructor in the stage-settings partial, with readonly fields named for their roles: _tournamentProvider, _logger, _timeProvider, _matchAdvancer, _dbService, _ratingSystem, _gameRepository, _refreshDebouncer, _botClient, _settings, _readCache and the rest. After that, every partial should refer to those fields. The alternative would be to keep one partial's names as the canonical set and patch the others to match. But neither existing set covers every dependency, and the short ones carry no meaning, so a fresh, descriptive set is cleaner.

In this file the work is almost entirely renaming, with one signature detail. Calls to GetTournamentAsync passed the token as a named argument ct:. On ITournamentRepository the parameter is probably called cancellationToken, and another partial already calls it that way, so I'll switch to that name. I still need to check the signature to be sure the named argument binds. SafeRespondPersonalMessage takes the logger and the DB service as arguments, so those become _logger and _dbService. Logging templates, error codes and the order of operations all stay exactly as they are.

Some edge cases need care. The read cache is optional: the constructor parameter defaults to null, and the field comment says no invalidation is needed without a cache. So the call in NotifyDataChanged must keep the null-conditional and become _readCache?.Invalidate. The fan-out still runs in a fire-and-forget Task.Run with CancellationToken.None, and it still swallows and logs failures, so a DB-write caller never sees an exception. In RecordWalkoverAsync and EditScoreAsync, UpdateMatchAsync must still run before _matchAdvancer advances or re-advances, because the chain logic reads the updated match.

The other partials have to follow the same naming for the class to compile. They include the announcement and registration-notification partial, where the chat-inaccessible call moves to _chatService, and the confirm-score partial. I'll look through the whole project for any leftover short names and for DI registrations that may need the new constructor parameters, such as BracketProgression and GameMessageGenerator, to be resolvable.

Tests should build TournamentService through the new constructor with fakes, both with and without a read cache. They should check that NotifyDataChanged invalidates the cache when there is one, and does not throw when there isn't. They should check that the version is bumped and the debouncer receives participants plus the organizer and co-organizers. They should check that a walkover sets Status to Walkover and stamps ConfirmDate from the fake TimeProvider. Finally, the edit-timeout check should compare against ResultsPublishedAt plus TournamentEditTimeoutDays from settings.